The main view model no longer fits the rest of the application. The shared operation-status and image-processing-mode values have been renamed, the string constants have moved, and the charting library no longer takes the old line-smoothing option, so this screen needs to follow. Some behaviour is also wrong. The "load FITS image" dialog filter does not list FITS files properly and has no real "all files" choice. The preview ignores the fixed white point. A failed preview pops up an error dialog even though the panel already shows the error. All of this should be corrected.

Today the view model works out SystemIsRunning from OperationStatusChangedEvent by comparing against OperationStatus.Idle. It works out IsAutoClipStretch by comparing the saved ImageProcessingMode against ClipAndFixedStretch. Elsewhere the shared enums are being renamed. ContinuousAcquisitionMode already moves to NoAcquisitions, FixedTimes and NightTime, so I expect the idle status to become Stopped and the fixed mode to become FixedClipStretch. I will switch both comparisons to those names and keep their meaning: running means "not stopped", and auto means "not fixed". I still need to confirm that both names really exist in the shared enums.

The StringConstants class is still used for the file-dialog labels, but the Constants namespace import is going away. That means the class probably lives under one of the namespaces that stay imported now. I need to check that, or the build breaks. On the charts, every LineSeries sets Smooth = false. The plotting library in use probably no longer has that property. Since unsmoothed lines are the default anyway, dropping the setter should not change how the charts look.

The open-file filter is plainly wrong. It builds "FitsFiles|ext|AllFiles|*.ext", so the first pattern is the bare extension with no wildcard, and the "all files" entry only shows the chosen extension again. The pattern should be "*." plus the extension for FITS files and "*.*" for all files. The old code already put "*." in front of the extension, so I take it that FitsFileExtensionToUse gives the extension without a dot. The second argument, the default extension, stays as it is.

For the preview, FixedWhitePoint exists and the settings reset puts it back to 1. However, this method never passes it to outputImageCreator, so moving the white point has no effect. I will set the creator's white point before the Task.Run that renders the image, so the background render picks it up. It gets FixedWhitePoint only when the preview is being stretched and the fixed (non-auto) mode is active; otherwise it gets 1, meaning no white clipping. This matches how clipParameter and stretchParameter are chosen just above. I must check that the creator really exposes a writable white point. This is a shared instance, so two overlapping preview updates could change it under each other. The existing PreviewUpdateInProgress handling probably limits that, but I should look.

When the preview fails, the catch block already sets PreviewHasException and PreviewExceptionMessage, so the panel shows the error in place. It then also calls HandleException with DisplayAndLog and UserInterface, which shows a dialog on top of that. I will switch to LogNotifyRecover with MessageOrigin.General, so the error is logged and reported without blocking the user. The preview flags stay as they are. I need to verify that this policy exists and behaves that way in the exception-handling service.

Tests should pin down the following. SystemIsRunning is false only for Stopped and true for any other status. IsAutoClipStretch is false only for FixedClipStretch. The dialog filter for an extension such as "fits" comes out as the FITS label with "*.fits", then the all-files label with "*.*". The creator's white point equals FixedWhitePoint only when stretching in fixed mode, and is 1 in auto mode or when not stretching. A failing preview sets the exception flags and goes through the non-dialog policy.